Several small helpers in Module1 still have meaningless three-letter names: vxt, the wuv overloads, xrb and wxk. Callers across the partial class have to look up each definition to learn that one throws a SurfException, one writes a number to an output stream, one writes an unsigned value, and one compares two wide strings. The helpers should get names that say what they do, and every call site should use those names. Behaviour must not change in any way, including the invariant-culture number formatting and bool printed as "1" or "0". The point is readable code, nothing more.

Today vxt throws an ExternalException with the text "SurfException" and the int stored at offset 4 of the std.exception. The five wuv overloads take int, uint, long, ulong and bool. The numeric ones write the value to the stream in invariant culture. The bool one writes "1" or "0", which matches an ostream without boolalpha. xrb just forwards a uint to wuv. wxk wraps WideStringEquals. None of these names tell a reader anything, and the same kind of cleanup is already going on around them (wtd, wuy, wwe, wvj, wrx, wum and others are getting descriptive names). So this group should follow the same pattern.

I'll rename each helper to say what it does. vxt becomes RaiseSurfException. The wuv overloads become StreamInsertNumber. xrb becomes StreamInsertUnsigned. wxk becomes AreWideStringsEqual. Every body stays the same. I'm keeping the helpers as thin wrappers and not inlining WideStringEquals or stream_write at each call site. Inlining would spread the casts and the formatting choice across many places. Keeping the wrappers also means a later change touches one spot. StreamInsertUnsigned still forwards to the number writer, so behaviour cannot drift apart.

Overload resolution is the edge case to check. WriteByte passes *value, a byte, to what becomes StreamInsertNumber. There is no byte overload, so C# picks the best widening conversion, which is int, the same as before, because only the name changes and the set of overloads stays the same. WriteUInt64 casts to ulong and WriteIntFromPointer passes a uint, so both still bind where they did. The bool overload keeps its doc comment. Every caller has to be updated in the same change or the build breaks. That covers WriteByte, WriteUInt32, WriteUInt64, WriteIntFromPointer, the key-matching setting parser and the entry-equality comparer. Callers of vxt probably exist elsewhere and still need a search. Comments that mention the old names should also be updated, as is being done in the seek helper's comments.

A test should check that a byte, an int, a uint, a ulong and a bool each produce the same text as before through their write paths. That means invariant digits, and "1" or "0" for the bool. It should check that equal and unequal wide-string keys still decide whether a setting value gets parsed. And it should check that RaiseSurfException throws an ExternalException with the error code taken from offset 4.